Several test classes (camp/PK, cross-server, activities, guild, and probably more) each carry their own private copy of the same "is this UI object currently visible?" check. The copies have already drifted: the guild version tolerates a trailing slash in the path and the others do not. I want a single visibility check on the test harness that every suite uses, behaving the same everywhere, so new tests don't copy it again and a fix to it lands once. All current visibility assertions should still mean what they mean today.

Right now each of these test classes defines a private static Shown(string path). It looks up the object with Player.FindPath and returns true only when the object exists and activeInHierarchy is true. CampAndPKTests, CrossServerTests and ActivitiesTests use identical bodies. GuildTests has a one-line variant that calls path.TrimEnd('/') before the lookup. The assertions rely on it heavily: popups such as tankuang4 and tankuang5, report list items, help panels, receive buttons, and whole windows like V_GuildMain.

The duplication causes two problems. Every new suite tends to paste the helper again. The copies are also no longer equivalent. GuildTests calls Shown(I) and Shown(G + "CreateBtn"), and I is probably a prefix ending in '/', so the trimming matters there. If someone later copies the non-trimming version into a guild-style test, the lookup probably misses and the assertion quietly reports "not shown" for the wrong reason. With a single definition, the behaviour is fixed in one place.

I'll put it on Play as a static, Play.Shown, and replace every local copy with calls to it. A static fits because the check needs no Play instance state; it only goes through the static Player.FindPath, exactly as the local copies do. Making it static also keeps each call site a simple rename, with no p threaded in. Other options the code suggests are a shared base class or a separate assertion utility. I don't want a base class, because these classes each have their own Start setup and don't appear to share a parent, and forcing one on them for a single method is heavier than needed. Reading visibility from p.Screen text is also out: the screen dump proves existence and labels, not activeInHierarchy. The existing tests use both on purpose, for example pairing Assert.Contains on a label with Shown on its popup.

The shared version has to keep GuildTests correct, so it should trim a trailing '/' like the guild copy. For the other suites this changes nothing, since their paths don't end in a slash. It must keep checking activeInHierarchy rather than activeSelf, because several assertions depend on a child counting as hidden when its parent is off. One example is ReportListGrid/item1 after switching to OwnerReport; another is the Win/Lose markers in CrossServerTests. A missing object must still give false, not throw, because asserts like Assert.False(Shown(P + "signUpBtn")) may run after the object has been destroyed.

Besides these four classes, the other test files that carry their own Shown copy probably need the same treatment, and I still need to check for them. Once the local definitions are gone, each file's GameObject reference may be left unused, so its using directive needs a look, though leaving it in is harmless. Every call site, including compound ones like the LoseLeftT/WinRightT/WinLeftT check, becomes Play.Shown with unchanged arguments, so the meaning of each assertion stays the same.

The existing suites already exercise the helper broadly, and they should keep passing unchanged; that is the main regression check. If I add a focused test for Play.Shown, it should cover four cases. A path that doesn't resolve returns false. An object that exists but has an inactive ancestor returns false. An active object returns true. The same path with and without a trailing slash gives the same answer.